When a standard user runs the installer and the UAC prompt is answered with an administrator's credentials, the elevated installer records the administrator's SID as the user allowed to use the service. The person who actually launched the installer is then locked out. The installer should record the account that started it, not whoever approved the elevation.

Right now the non-elevated process relaunches itself through ProcessStartInfo with Verb "runas" and passes "--elevated" plus the original arguments. The elevated instance later computes installingUserSid from WindowsIdentity.GetCurrent().User?.Value and writes it to AllowedUserSid under HKLM\SOFTWARE\iConnectRU. With over-the-shoulder elevation, the current identity in the elevated process is the administrator who typed credentials, so the wrong SID is stored. The only moment the real user's identity is reliably available is before elevation, in the launching process.

So I capture the SID there and pass it as an argument pair "--user-sid <sid>" ahead of the forwarded arguments. If the SID can't be read, I throw with the same message used later. In the elevated path I locate "--user-sid" case-insensitively with Array.FindIndex. I take the next element only if it exists, and otherwise fall back to the current identity. That fallback keeps the case where someone launches the installer already elevated working. A dangling flag with no value also falls back rather than crashing. Other code that parses args may now see "--user-sid" and the SID string, and still needs a look to make sure they aren't treated as unknown options or paths. A test should confirm that a supplied SID wins over the current identity, and that a missing or trailing flag falls back.